The polyline overrule's draw routine releases its trace file correctly, but the cleanup wrapping makes it hard to read. The try body is not indented and the method ends in stacked closing braces. I want the same guaranteed release, including on exceptions, with a flatter structure.

Today the draw routine always opens a StreamWriter on PolyLineTrace.txt, whatever TraceMode is. That truncates the file and locks it. Each return path calls tracefile.Close(), and the whole body also sits in a try whose finally closes it again, so an exception still frees the file for the next redraw. The behaviour is right, but the try contents were never reindented. The method ends in a pile of braces that is easy to break when someone edits a branch.

I could reindent the whole try block or use a using block, but both mean churning every line of a long body. A using declaration ties disposal to the end of the method with no extra nesting. That lets me drop the try/finally and its stray brace. I'll keep the explicit Close calls on each path: disposing a StreamWriter that is already closed should be harmless. A using declaration needs C# 8, so I need to check the project's language version. A test should force an exception partway through a redraw and confirm the trace file can be reopened afterwards. It should also confirm that a normal redraw leaves the file unlocked, with the trace lines in it when TraceMode is on.